SchematicTreeProperty's class and field metadata (class meta, GUIDs, hashes, field meta and field indices) are hard-pinned to attribute types in the global namespace. Readers that look up the attribute types in FrostySdk.Attributes will not find this metadata. Sibling types such as SchematicTreeIO are moving to those attributes. SchematicTreeProperty should carry the same metadata through the attribute types the rest of the SDK now resolves to. All values must stay exactly as they are: offsets 32 and 36, indices 1 and 2, the GUIDs and the hashes.

Every attribute on SchematicTreeProperty is written with a global:: qualifier: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. In C#, global::Name looks only in the global namespace and skips using aliases entirely. So even where aliases now point these names at the FrostySdk.Attributes types, as one alias block already does, this file keeps binding to the global-namespace types. For its base class SchematicTreeIO and the other types being moved, it would then be the odd one out.

The fix is to drop the qualifier and let normal name lookup resolve each attribute. I prefer that to spelling out global::FrostySdk.Attributes.X at every use. The aliases become the single place that decides which attribute set the generated types use, and the attribute lines stay identical in shape to the sibling files. Every argument is kept as it is: the class meta (48, 8, 24, "ActionTreeShared"), both GUIDs, the hash 241126135, and field meta 16643 at 32u and 16517 at 36u with indices 1 and 2.

Some things still need a look. The aliases this file compiles against must actually target FrostySdk.Attributes, whether they are file-local or shared, because otherwise unqualified names resolve back to the global types. Lookup inside namespace Sdk.Ebx checks that namespace's own members before file-level aliases, so a type named HashAttribute or FieldIndexAttribute in Sdk.Ebx would silently win. If both namespaces are brought in by plain using directives rather than aliases, the build fails with ambiguity errors. A test should use reflection to assert that the attributes on the class and on PropertyId and PropertyType are the FrostySdk.Attributes types and that their values are unchanged.